The MiniGame test fixture registers a fake asset bundle path by reaching into the private asset-path cache through reflection. That code duplicates the fullscreen-window tests, and it breaks whenever the cache internals change. The fixture should register bundle paths the same way those tests do.

Right now the helper writes a placeholder ".unity3d" file and then uses reflection to register it. It looks up the non-public nested type AssetNameToPathCache on IO.AssetPathConverterBase. It gets that type's Singleton instance and invokes "add" with the hash of name plus true and the path. The fixture then loads the bundle through IO.AssetBundleAccessor and ServiceLocator<IO.AssetCache>. The reflection is fragile because it depends on the cache's type name, method name and hash-key format. It is also probably the same logic that UI.FullscreenWindowTests already carries in keepBundlePath.

I'll replace the three reflection lines with one call to UI.FullscreenWindowTests.keepBundlePath(path, name). That keeps the key scheme in one place instead of copying it again. The helper may need to be accessible from this namespace, and its argument order (path, then name) still needs checking. The existing MiniGame tests that load this bundle should still resolve the path through the cache.